In the layout and quick-action name cleanup, the local variable holding the object prefix (for example "Account-" from "Account-Sales Layout") has an unclear name, `korefix`, which does not say what it holds. It should be renamed to something self-explanatory so the prefix-stripping logic reads clearly, with no change in behaviour.

While looping over items, the code takes each item's fullName up to and including the first hyphen and keeps that slice in `korefix`. It uses the value twice. For layouts, a matched metadata name that starts with this prefix has the prefix replaced away before it goes into layout.layout. For actions, the match is the first metadata item ending in "__" plus action.name, and the same stripping happens before it goes into action.name. The comment above the variable already calls it the object prefix, but the name `korefix` is unclear and makes readers stop and check. Renaming it `objectPrefix` makes the name match that comment and both places it is used.

This is purely a rename. The Substring/IndexOf expression and both StartsWith/Replace checks stay exactly as they are, so results cannot change. That includes the case where fullName has no hyphen: IndexOf returns -1, so the prefix is empty. The variable is local, so only its declaration and the four uses in this block change. A test, if any, only needs to confirm that layout and action names come out the same as before.